The custom-track test opens the track editor on its own, so it never checks what a user actually goes through: starting a new track from the tracks page and seeing it appear in that page's list once saved. The test should start from the tracks page, reach the editor through its "new" action, and confirm that the saved track shows up in the list. A break in that refresh would otherwise go unnoticed.

Right now ACustomTrackCreatedAndEdited builds a TrackEditPage with null directly and takes its TrackEditViewModel. It checks that a save without a name raises a dialog. It then checks that the named track is stored, with Lenght 7.5, by asking TrackController.GetList, and that editing updates the same track. What it misses is the list page. The TracksViewModel is supposed to pick up new tracks, probably through a TRACK_MODIFY message sent on save, and nothing covers that step or the navigation from the page.

I'll open TracksPage through AppPages.Open and keep its TracksViewModel. I run NewCommand through AppPages.Execute, then use RaceScreen.Wait until the top of tracksPage.Navigation.NavigationStack is a NewTrackPage. From that page I take the editor's view model. Navigation is probably asynchronous, so I poll instead of reading the stack right away. After saving "Kitchen oval" and confirming it in storage, I wait until tracks.ListTracks holds a track with that name, since the refresh may also arrive a little later. The edit part can keep opening TrackEditPage(track) directly, because the list only matters for creation. No product code needs to change. I still need to check that NewTrackPage uses TrackEditViewModel as its binding context, or the cast will fail.